The managed wrapper for the RenriNo `Dbg` class resolves its native class and field pointers but never makes sure the class's static constructor has run. Reading or writing statics such as `s_loggers` or `s_isBatchMode` from managed code can therefore see uninitialized native state. The class should be fully initialized before any of its statics are used.

The static setup for the `Dbg` wrapper gets `NativeClassPtr` from `IL2CPP.GetIl2CppClass("RenriNo.dll", "RenriNo", "Dbg")`. It then resolves field infos for `s_loggers`, `s_isBatchMode` and the `<LogFactory>k__BackingField` backing field. Looking up a class pointer does not run the class's static initializer in the runtime, so the first managed access to those static fields can read defaults instead of whatever the cctor sets up. That would likely be a null logger list, or a batch-mode flag that was never computed.

My fix is to call `IL2CPP.il2cpp_runtime_class_init` on the class pointer right after it is resolved and before any field lookups. I could instead initialize lazily in each static accessor, but a single call here covers every field, is cheap, and does nothing if the class is already initialized. The existing comment warns that a bad class pointer poisons every later lookup, and that applies here as well. If the pointer is invalid, this call sits in the path too. A test should check that `Dbg`'s static fields hold their cctor-assigned values on first managed read.